The code-lookup methods in TiendaNegocio (country, province, town, street type, identification type, VAT type, tariff zone) return the description through a parameter the caller must pre-fill, even though the incoming value is never meant to be read. Every validation handler across the client, contact, distributor and supplier forms has to seed a dummy empty string first, and nothing guarantees the method sets a value on every path. The description parameters should be plainly output-only and always assigned by the lookup. All existing screens should keep validating and showing descriptions exactly as they do now.

Right now each validation handler in this contacts code follows the same pattern. It declares qDescripcion as an empty string and calls ExisteCodigo on TipoCalleCN, PaisCN, ProvinciaCN or LocalidadCN, passing the string by ref. It then treats a non-empty qDescripcion as "code found" and an empty one as "not found". Street-type and country codes go through int.Parse first. Province and town codes go in as text, and the province check is against the code alone, not the country.

The trouble is the ref signature. It says the method may read the caller's value, but the value is only ever an output. So callers must initialise it, and the compiler cannot tell whether the lookup assigns it on every path. I want the parameter declared as out in the business layer. Then the contract is explicit: the method must write a description before it returns, and callers no longer depend on their own pre-seeded "" to mean "not found".

I could go further and return the description directly, or return a bool with the description as a try-style out, the way TipoIvaCN and TarifasZonasCN.ExisteZonasTarifas already return bools. That would change the shape of every call site and every `!= ""` check in many forms. Switching ref to out keeps each handler's logic intact and changes only the keyword at the call.

The risky edge is what the lookup writes when the code is missing. Callers test `qDescripcion != ""`, so the not-found path must assign the empty string, not null. A null would pass that check, and the handler would write null into the description box instead of taking its not-found branch. I need to read each ExisteCodigo body and confirm the miss path sets "". With out, the compiler forces an assignment but not its value. The existing `= ""` initialisers at the call sites can stay; passing an initialised local as out compiles, and the value is simply overwritten. Behaviour I am not touching: int.Parse still throws on non-numeric text, and provinces are still not checked against the chosen country.

Because a ref argument will not bind to an out parameter, every caller must change together or the build breaks. That covers this file and the client, distributor and supplier forms. It includes TipoIdentificacionCN, and TipoIvaCN.ExisteCodigo with its two outputs, description and surcharge. It also includes TarifasZonasCN.ExisteZonasTarifas. Any other callers across the solution still need a search. While I am in those forms I will drop using directives that are no longer needed, such as galriVik.PedCliente, galriVik.LogCorreos and several DevExpress and galriVik namespaces, checking each one before removing it.

A test should pin down the contract for each lookup. A known code yields its description. An unknown code yields exactly "" rather than null, whatever the caller passed in. For TipoIvaCN, the bool result and both outputs should agree on hits and misses. At the form level, entering a valid code should fill the description, and an unknown one should still take the existing not-found branch.